Writing a value to an APAX output channel accepts any number for any output slot. A digital output slot takes "3" or "-1.5" and passes it straight to the coupler register or the local controller. An analog output can be sent a value far outside its channel's range. Writes should be checked against the kind of module in the slot. Digital outputs should take only on/off. Analog outputs (5024, 5028) should take a number within the channel's valid range. Anything else should be rejected before it reaches the hardware.

Today WriteValue bails out only when no slot is selected or the text is not a float. Otherwise it forwards the float: over Modbus as PresetSingleReg with the value cast to int, or to the local controller. Nothing tells a digital module from an analog one. The model is worked out inline inside SlotHasOutputs, which takes the first four characters of the slot's module name. So the cause is simply that the write path never looks at what module sits in the slot.

I'll lift that model lookup into its own SlotModel helper and have SlotHasOutputs call it. WriteValue can then branch on the model. For 5024 and 5028 it parses a float and bounds it. Over Modbus the bounds are 0 to ushort.MaxValue, the coupler's 16-bit register. With the local controller I need the channel's engineering range, which the controller does not expose yet. So adamCtl gets a GetRange that returns false when the controller is not opened and otherwise defers to the backplane. If neither adamModbus nor a working GetRange is available, the write is refused. For every other module I'll reuse SerialModuleForm.TryParseOnOff so on/off wording matches the serial form, and map it to 1 or 0. Reusing it beats rolling a second parser here.

Edge cases: the bounds are inclusive, and a failed range lookup must reject the write, not write unchecked. Tests should pin down several things. A digital slot rejects "5" and accepts on/off. An analog slot over Modbus rejects a negative value and one above 65535. Through the controller, writes are bounded by the backplane's reported range.